Some local names in the mission and popup scripts say nothing about what they hold or are misspelled. Examples are a bool array called `array` in the three-finger touch check and a `paramter` argument. They should be renamed so the code reads clearly, with no change in behaviour.

In Mission30 the update runs only when exactly three touches are present. It converts each touch into local coordinates within m_Parent. It then marks one of three slots depending on which horizontal band localPos.x falls in: between -207 and -112, between -77 and 20, or between 58 and 152. If every slot is marked, it enables the input mask's raycastTarget. The flags live in a variable named `array`, which only says what type it is, not what it means. Naming it `touched` makes the final all-true check read as "every zone was touched."

This is a pure rename of a local variable, so the band bounds, the early return and the loop logic stay exactly as they are. The same cleanup fixes `paramter` in BagPopBase.Init. Because C# lets callers pass arguments by name, that parameter rename probably deserves a quick search for named-argument callers. There is no new behaviour to test. A compile and a quick run of the mission to confirm the three-finger gesture still triggers is enough.